Goal chaining in the objectives screen has small but visible errors. Outside the tutorial, the wrong "=" sign is greyed out at one point when a goal changes state. A later goal can be treated as the first one and get a fresh random start whenever its previous value is 0. Tutorial goals also never record their previous value. Each goal should behave according to its position in the chain.

Today SetValores decides that a goal is the initial one by checking `_valorPrevio == 0`. It then rolls a random start from 3 to 10 and shows it on screen. This mixes up "first goal" with "previous value happens to be zero". If any later goal is ever handed a 0, it restarts with a random value and breaks the chain. The method already receives `indice`, and the tutorial branch already keys its fixed 6, 8 and 16 on `indice`, so testing `indice == 0` is the honest signal. I prefer that to guarding against zero values coming from callers. In the tutorial branch I'll also set `ob.valorPrevio = _valorPrevio`. That branch currently never stores the previous value, while the normal branch probably does, and I still need to check that.

Separately, in the non-tutorial path near the top, the code recolours `igual[1]`. The equals sign that actually belongs to that step looks like `igual[2]`, which is probably an off-by-one. I'll confirm the array's ordering against the scene before changing it. A test should pin down three things: goal 0 always gets a start between 3 and 10, a later goal with a previous value of 0 is not reset, and tutorial goals keep `valorPrevio`.